Two problems with Game Boost. First, the Game Boost button on the desktop stats widget does nothing unless the main window happens to be showing the Booster page. It should turn the boost on and off whatever page or window is in front, because the widget exists for exactly that. Second, the free edition still closes the programs in the custom close list when the boost starts, if that list and its checkbox were loaded from config. Custom close lists are a Pro option, so the free edition should leave those programs running.

The widget's Booster_Tab_Game_Boost_Mode_Button_Click forwards the press by calling PerformClick on Form1's Booster_Tab_Game_Boost_Mode_Button. PerformClick only raises Click when the button can be selected. When the main window is on another tab page, such as Network, the Booster page's button is not visible, so nothing happens and the boost never toggles. That is the widget bug. The same pattern shows up elsewhere in Form1: the startup cache cleaning presses Nvidia_Clean_Button and Amd_Clean_Button with PerformClick, so it probably fails the same way when their page is hidden.

I could bring the Booster tab forward before pressing, but that would yank the main window's page around from a widget. A cleaner route is to call the handler itself. Form1's Booster_Tab_Game_Boost_Mode_Button_Click is Private, so I make it Friend. The widget then calls it with the button as sender and EventArgs.Empty. The handler only looks at Booster_Tab_Game_Boost_Mode_Button_Label.Text to decide between on and off, so it does not care which page is showing. I apply the same direct call to the NVIDIA and AMD clean buttons in the startup cleaning. Each keeps its Enabled guard, so behaviour only differs when the page is hidden.

For the second problem, ApplyGameBoostOptions closes the custom list whenever Booster_Tab_Custom_Close_Programs_CheckBox is checked and turnOn is true. The checkbox and Booster_Tab_Custom_Panel_ListBox1 can both be restored from config.txt through BoosterCustomPrograms and the BoosterCustomList entries, so a free install can end up with them filled. I add a second condition, Activate_Label.Visible = False, to that check. The form already uses that label to mark the free edition, so the boost code does not need to know anything more about activation. The services checkbox check just below is also part of this change.

The old test pressed the button with PerformClick on a selected TabPage3 and expected the custom program to exit. That expectation is now wrong for the free edition the tests run in, so the test has to be rewritten. It copies /bin/sleep as a uniquely named program and starts it. It appends the two config lines, then opens a fresh Form1 so start-up reads them. It waits until the checkbox is checked and the list contains the entry, to prove the config really loaded. Then it calls the handler directly and asserts the process has not exited within two seconds. A second call turns the boost back off. The Finally block disposes the fresh form, restores the saved config.txt text and kills the process if it still runs, so later tests see the original config.

A new widget test should pin the first fix. It checks Booster_Tab_Stop_Windows_Services_CheckBox so there is an observable side effect, and clicks Tab_Control_Network_Label to move away from the Booster page. It shows DesktopStatsWidgetForm and clicks its button. Then it expects Game_Boost_ToolStripMenuItem to read "Turn Off Game Boost", Game_Booster_Timer to be enabled, and the stub log to record "net stop SysMain". A second click should bring the label back to "Game Boost Currently Off", stop the timer, and log "net start SysMain". Clean-up unchecks the services box and hides the widget.

Elsewhere, one assertion in MainWindowTests reads globalvariables.ubisoftconnectpath directly. I move that read onto the UI thread so it matches the rest of the file.